The release-state list is filtered by each user's rights and cached per user. Nothing yet checks that two users in the same context, one after the other, each get their own list. That check should exist, so a later caching change cannot quietly give one user another user's states.

UserCache builds its own storage key today: the key, the library alias, domain\user and the type's full name. I want it to sit on top of LibraryCache and add only domain\user to the key, so library scoping and type handling live in one place. The constructor would pass authentication and storage through. Its own null checks go, probably because LibraryCache does its own validation. That still needs a look. Because this rework touches exactly what keeps users apart, I want a test that would fail if the user part of the key were lost or shared.

The test logs in as admin in one ApplicationContext and expects all four release states. It then logs out, logs in as anna in the same context, and expects only "Draft". Reusing the context matters. If the cache entry were shared, anna would get admin's four states. Anna's rights probably come from library.AddAuthor. Separately, CreateObjectBrief(Relation) should carry VariantParentId, which the variant test now checks.